Every time this page's size changes, for example when the device rotates or the page first lays out, the code that arranges the left and right panels and the vehicle number block adds those views to their parent grids again. A panel can end up listing the same view more than once, and the vehicle number block can stay attached to the panel it belonged to before. The views should simply move to the right cell for the current phone or tablet layout. No grid should hold duplicate children, and the layout should stay correct across repeated size changes.

OnSizeAllocated runs on every size change. Each time, it calls UpperLayout.Children.Add for slLeft and slRight and Children.Add on slLeft or slRight for slVehicleNo. The phone branch stacks the panels in column 0, rows 0 and 1. The tablet branch puts them side by side in row 0, columns 0 and 1. On a tablet, slVehicleNo goes into slLeft at row 4 when Type is "in" and into slRight at row 3 otherwise. The comment even says both branches add the views again on every size change. Nothing checks whether a view is already a child of that grid, and nothing takes slVehicleNo out of the panel it was in before. So repeated calls can leave a children list with the same view twice, or a view claimed by two parents. That can throw, or it can show up as stale or misplaced content.

My fix is a small local helper, defined inside OnSizeAllocated, that takes the target panel, the view, and the column and row. If the view's Parent is already that panel, it only sets Grid.Column and Grid.Row, which moves the view without touching the children collection. If the parent is different, it removes the view from its current parent when that parent is a Grid, then adds it to the target with the column and row. I considered clearing the grids before re-adding, but that would throw away other children the XAML probably puts in those panels. Removing the views only when they are already present still re-adds on every call, which is needless churn. Keeping the helper local avoids adding anything to the class surface.

Edge cases: the first call, where the views probably come from XAML with a parent already set. A switch between phone and tablet, where slVehicleNo may change panels. And a Type of "in" on a tablet, where the block moves between slLeft and slRight. The padding and column-width assignments stay as they are. I also update the comment so it says "place" rather than "add".

A test should call the layout path several times, including alternating phone and tablet sizes. After each call it should check that each of slLeft, slRight and slVehicleNo occurs exactly once in its expected parent's Children, that the old parent no longer holds it, and that the Grid.Row and Grid.Column values match the branch.